Opening an apartment that has documents attached, from the listing's View button, fails or shows a broken Documents grid. The grid should list each document's description and location, so a user can see the apartment's documents and the new form tests can check them.

Right now the document query loop in Frm_ViewModifyApartment adds three values per row to DGV_Document: Document_Description, Document_Location and Document_ID. The comment says the ID is there so each row can be traced back to its record. The grid probably defines only two columns, though. If so, the extra value is at best dropped, and on Mono it probably makes Rows.Add fail, which breaks the form as soon as an apartment has a document. The new ApartmentTests seed exactly that case: a 'Lease' at '/docs/lease.pdf' for apartment 1.

I could add a hidden ID column instead. But nothing here reads a third cell. I'll check whether anything reads Cells(2) or the ID from DGV_Document. If nothing does, the simplest fix is to add only the two displayed values. A test should open apartment 1 from the Apartment menu, press View, and check that the document grid's visible cells read Lease|/docs/lease.pdf.